On Mono, the button bar that appears in the document view, along with its Save and Save-to-file buttons, shows gaps that are the wrong colour. These gaps appear wherever the tiled background images do not cover the control. The bar and buttons should look the same dark blue as the rest of the panel on every platform. The mismatched strips look broken, and the white button text is hard to read on them.

Right now flpButtonBar gets panelSysBar as a tiled BackgroundImage, and bwsSave and bwsSaveFile get gorny_panel with FlatStyle.Popup and White ForeColor. None of them gets an explicit BackColor, so each falls back to its default. Where the image leaves an edge or strip uncovered, probably under Mono's rendering, that default control colour shows through. The white text then sits on a light patch. Swapping in bigger images or changing BackgroundImageLayout would be fragile across sizes. Setting BackColor to the panel's dark blue, Color.FromArgb(46, 61, 92), fixes any uncovered area without touching the images. I add a short comment on the bar explaining this.

The same pattern shows up elsewhere. A helper in another file builds buttons with gorny_panel, so it needs the same BackColor, and I should search for other controls built like this one. A test should check that the bar and both buttons carry that exact colour, and that their images, layout and ForeColor are unchanged. A visual check on Mono should show no light strips.